When a PDF canvas element is thrown away, the JavaScript objects behind it stay alive. The page, the offscreen render canvas, the viewports created on each render, and the pdf.js document are never released. In a long-running Blazor app this leaks memory on the JS side. Tearing the element down should release everything it created. The document should be destroyed only if the element built it from a URI. A document passed in from outside may be shared by other elements and must stay usable.

Right now PdfCanvasElement has no teardown path. PdfjsPage does have DisposeAsync, but it only calls pdfJsInterop.Dispose(page) and never releases the page reference itself. Every draw that needs a render, and every auto-scale measure, gets a PdfJsViewPort from GetViewPort and then drops it, so those JS references pile up. PdfJsDocument holds _jsDocument and the interop module, and nothing ever destroys them.

The element has two constructors. One builds its own PdfJsDocument from a URI and a runtime. The other takes a document that may be shared. So the element has to record which case applies and dispose the document only in the first. When it is disposed it releases the current page and the render canvas if they exist, then the document if it owns it. The document's own disposal calls pdf.js "destroy" and drops the reference only when IsLoaded is true, then disposes the interop module either way. That means disposing an element whose document never loaded should still work. The viewports become disposable and get `await using` at both GetViewPort call sites. PdfjsPage also disposes its page reference after the interop call.

The test uses a fake that is both IJSRuntime and IJSObjectReference. It hands out a fresh tracked reference for each object a call returns. For a shared document, after LoadPage(1) and dispose, only the third reference should be released and the first two left alone. I believe the first two are the interop module and the document, but I still need to check the load order. For an owned document, every reference should end up disposed and "destroy" should appear among the calls.